On the level map, the button for the current level loses its "current" marking whenever that level is already open. It shows as an ordinary level with its stars. The current level should always show as current, so players can see where they are on the map.

In MapCamera's loop over the buttons, the code first sets buttonType to TYPE_CURRENT when Config.getCurrenLevel() equals the button's number. It then runs a separate if on Config.getLevelIsOpen(num). The current level is normally open, so the else branch always overwrites TYPE_CURRENT with the stars state, apparently TYPE_SOME_STARTS. The old comment even admits this ordering. The mark never survives: if the current level is somehow closed, TYPE_CLOSED replaces it instead.

The fix is to make the open/closed check an else-if of the current-level check, so the current level keeps TYPE_CURRENT and every other button is set to closed or to its stars as before. I could reorder the statements instead, but the chained branch states plainly that these cases exclude each other. The comment changes to match. The map test should now expect TYPE_CURRENT for the current level (level2), while level1 keeps its stars and level3 stays closed.